In the Outlook DTOs, the `ToString` methods for tasks, emails, contacts, notes, recurring appointments and appointments build their text by calling decoder helpers with large numeric arguments. Nobody reading the code can tell what label an item will show in logs or the UI, and the labels can't be checked or changed. Each method should return a plainly readable German label: "Aufgabe", "Email", "Kontakt", "Notiz", "Serientermin" or "Termin", followed by the item's subject, or for a contact its first and last name. Someone maintaining the exporter should be able to read the exact output straight from the source.

Right now every DTO `ToString` in `com.mivenia.FastForward.OutlookObjects.DTO` builds its text from the same pieces. It calls a type-specific decoder (`TaskTextDecoder.DecodeTaskText`, `EmailTextDecoder.DecodeEmailText`, `ContactTextDecoder.DecodeContactText`, `NoteTextDecoder.DecodeNoteText`, `RecurringAppointmentTextDecoder.DecodeRecurringAppointmentText`, `AppointmentTextDecoder.DecodeAppointmentText`) with three integers, appends `Thema` (or `Vorname` and `Name` for contacts), and then calls the decoder again. From the source alone I can't say what prefix, separator or suffix comes out. That is the whole problem: the label exists only at runtime.

I'll replace each call pair with string literals. A task becomes `"Aufgabe: \""` plus `Thema` plus a closing quote, and email, note and recurring appointment follow the same pattern with "Email", "Notiz" and "Serientermin". A contact gets `"Kontakt: \""`, then `Vorname`, a single space, `Name` and a closing quote. An appointment becomes `"Termin: "` plus `Thema` with no quotes, so it doesn't match the others. I'll leave that difference as it is here, though it's worth a look whether it should match. I'm writing literals rather than labels from the resource manager, which the `Serientermin` business class uses for its names, because these DTO methods are simple value renderings and have no access to a resource manager. That means these labels won't follow a language switch. They're German regardless.

Edge cases come from concatenation: a null `Thema`, `Vorname` or `Name` just produces an empty part. A contact with only a last name gets a leading space inside the quotes. Once these calls are gone, the decoder classes may have no callers left. I still need to check that before deciding whether to remove them. Tests should fix the exact output for each type: the quoted forms, the unquoted appointment form, and the contact's first-name-space-last-name form. They should also cover what happens when fields are empty.